The business-layer encryption service no longer builds now that the project must target .NET Framework 4.8. The key derivation and the encryption write path use APIs that this framework lacks or handles differently. The service needs to compile and run there while producing exactly the same key and ciphertext as before, so that data encrypted earlier can still be read.

The key derivation calls the static Rfc2898DeriveBytes.Pbkdf2 with a Unicode-encoded password, emptySalt, the configured iterations, SHA384 and a 16-byte length. The encrypt method writes through a ReadOnlyMemory-style WriteAsync overload and then calls FlushFinalBlockAsync. None of these exist on net48. The instance Rfc2898DeriveBytes there does accept a hash name, but it refuses the empty salt. Changing the salt would change every derived key, so that option is out.

I could hand-write PBKDF2 over HMACSHA384, but that is extra code to get wrong. Instead I'll use BouncyCastle's Pkcs5S2ParametersGenerator with a Sha384Digest. I initialise it with the same password bytes, salt and iterations, and ask for desiredKeyLength * 8 bits, because the generator counts in bits. The write path becomes the array overload of WriteAsync, and the final block is flushed synchronously with FlushFinalBlock.

The project needs the BouncyCastle package reference. The decrypt path and other services probably use similar net6-only calls and need a look too. A test should fix a known password and check that the derived key bytes, and the encrypted output for a known clear text, match what the old build produced. It should also confirm that encrypt followed by decrypt round-trips.